Several public members are misspelled, among them the service-user property `IsVelvivelSerivce` on the service portal control and the device method `AutoIntegratinoOff`. These typos leak into every caller and make the API awkward to search and read. Rename them to the correct spellings throughout the codebase. Behaviour must stay exactly the same, and all references must compile against the corrected names.

In the service portal control, `IsVelvivelSerivce` returns true when `UserName.ToUpper()` equals "VELVIVELSERVICE". Three things depend on it. It picks the "QC Report" title. It is negated and passed to `_device.BuildQCReport` during the acquisition setup. It is negated again in the standalone report-save path, where a comment also mentions it by name. The misspelling is the only problem, so I rename the property to `IsVelvivelService` and update each use and the comment. The getter logic stays untouched. The device classes have the same kind of typo, `AutoIntegratinoOff`, and I rename it in each place where it is defined and in the call site that picks between it and `AutoIntegrationOn`.

I could leave an obsolete alias under the old name, but these members look internal to the solution, so a clean rename seems better. Before dropping the old name I still need to search for any XAML bindings or reflection-based references to `IsVelvivelSerivce`, because string bindings don't fail at compile time. No logic changes, so tests only need to show that the build succeeds and that the existing report and auto-integration paths behave as before.